The scene built in Program's setup method assembles its checkpoint structure (Struktura with save_optimisations, numbered checkpoints with section and spawn children, the finish) and its breakable box (korobka with model, pieces, burger and prize) by hand, inline. The tests now need to load levels with checkpoints at chosen positions, and probably boxes, through the same Level helpers. Copying this setup into every scene or test invites drift. The scene should get the same checkpoint and box structure through the shared Level builders, so that the scene and the tests always build identical objects.

Right now this setup makes an object named "Struktura" at the origin and adds save_optimisations to it. It points save.bob at the Bob prefab's transform and fills checkpointi with two checkpoints, at x 0 and x 12. Each checkpoint is a trigger box tagged "checkpoint" that has a "section" child and a "spawn" child. The finish is parented under Struktura. The korobka block does the same kind of hand assembly at (8, 2.7): a disabled korobka script, a model, five pieces of which four get bodies, a hidden burger trigger and a hidden prize.

The test base class is moving to loading a real scene through Level.Struktura with arbitrary checkpoint positions. The scene here should call the same code so the two cannot drift apart. That means Level.Struktura takes the Bob and a params list of x positions and returns the save_optimisations. I parent the finish under save.transform, which is the Struktura object. A params float array fits better than a fixed count, because Platform in the tests passes x and x + 30 while this scene passes 0 and 12. Level.Korobka(x, y) returns the korobka script and keeps it disabled, as the inline code does. Child order matters: section stays child 0 and spawn child 1, since save_optimisations probably looks them up by index.

After the move, the built hierarchy must match what the inline code makes: the same names, tags, positions and active states. That includes the burger and prize starting inactive and checkpoint names "0" and "1". A test should load a level with checkpoints at given xs. It should check that the player spawns at the chosen checkpoint and that touching the finish is still seen as a checkpoint.